PsComboBox misbehaves in two ways. Its default constructor never runs the designer setup, so the designer-defined parts of the control are missing. Its custom border painting leaks a GDI Graphics object every time the border is redrawn. Both should be fixed so the combo box is fully set up and the border paints without leaking handles.

PsComboBox's parameterless constructor only creates _merber and never calls InitializeComponent. Anything wired up in the designer part is therefore never applied, which probably includes the SelectedValueChanged hookup to PS_ComboBox_SelectedValueChanged; that needs a look. In the border-painting message handler, the code gets a DC, wraps it with Graphics.FromHdc, draws the border with ControlPaint.DrawBorder and releases the DC. The Graphics is never disposed, as the existing comment admits, so every repaint leaks one GDI+ object.

I'll add InitializeComponent ahead of the _merber assignment. I'll put the Graphics in a using block so it is disposed before ReleaseDC runs, since the DC must still be valid while the Graphics is alive. The early return when hdc is zero stays as it is. The sibling PsTextBox and list-drawing controls get the same cleanup. A test should construct the combo box and check that the designer wiring is active, and repeated border repaints should keep GDI handle counts flat.